Two problems in the simulator's GUI builder. First, typing a decimal number into a float field does not work. As soon as the user types "1.", the field shows "1" again, so the decimals can never be entered. The field should keep what the user typed while it still reads as the same value, so that a separator or a trailing zero survives long enough to be continued. Second, the object field throws when no object is assigned. It should simply show an empty field and return null.

The float field currently rebuilds its text every frame from value.ToString(), hands that text to GUILayout.TextField, and parses whatever comes back. When the user types "1.", the parse gives 1, and the next frame formats 1 as "1". The separator is gone before any decimal can follow it. The value itself is right; only the text is lost. So I need to remember the raw typed string somewhere. There is no control id to hang it on, so I keep one static pair holding the label and the text of the last float field the user edited. The field builder already receives the label, and labels are probably unique enough within a panel.

On each call I reuse the stored text only if two things hold: the label matches, and the stored text still parses to exactly the current value. If the value changed elsewhere, for example by a reset or another control, the condition fails and the field falls back to value.ToString(). That keeps stale text from hiding a real change. I update the stored pair only when the returned string differs from the one I displayed, so fields that are merely drawn never overwrite it. The failed-parse fallback stays as it is: a lone "-" or an empty field keeps the previous value.

createObjectField dereferences objeto.name, which fails when objeto is null. I show an empty string in that case and still return the object unchanged. The tests should cover both fixes. Typing "1." into "Alto" must still display "1." after a couple of frames, and createObjectField(null, ...) must return null. Calling createObjectField(null, ...) directly exercises the null path.